The part-splitting code in this form is hard to follow. The two locals that drive the loop have names that say the opposite of what they hold. The one called "from" is really the length of each part, and the one called "to" is the whole file's length. That makes the boundary and rounding checks easy to misread. Nearby, two calls cast values to types they probably already have, which adds noise. Please make this code read plainly, so the split logic can be checked at a glance. Split times, tagging and conversion must behave exactly as they do now.

The split routine reads the file length from audioConverter1.FileProperties.Length.TotalMilliseconds and divides it by int.Parse(cboParts.Text). It keeps the result in duration_from and keeps the full length in duration_to. It then walks new_time up from 0. Each pass adds a start to _times_from and an end to _times_to, plus one line to cboPartsTimes. The loop stops early in two cases. The first is when the next step would reach or pass the file length; the end is then clamped to the exact length. The second is when Math.Round(new_time) equals the length. The logic is sound, but the names mislead. duration_from is not a start time at all; it is the step size. duration_to is not a per-part end; it is the total length. A reader who trusts the names misreads "new_time + duration_from >= duration_to" as comparing two endpoints.

So I'm renaming them part_duration and file_duration. Those names state what each value is, and the clamp and the rounding break then read as they are meant. I thought about restructuring the loop, for example computing each boundary as i * part_duration to avoid accumulated drift. But that changes behaviour: the exact timestamps could shift, and the clamp and rounding guards exist for drift already. A rename is the smallest change that fixes readability without moving a single boundary. The existing comments describe the step and the clamp in terms of part length and file length, so the new names line up with them.

In the same file there are two redundant casts. SetID3Tags gets DestinationFile as "(string)DestinationFile". Inside the ConvertDone lambda, audioConverter is cast to CSAudioConverter.AudioConverter before being passed on. Both values are probably already of those types, which is why the casts add nothing. I'll drop them, but first I need to check the declared types of DestinationFile and the local audioConverter. If either is declared as object or as a base type, removing the cast would break the build or pick a different overload. That check decides whether this part is safe.

This fits a wider tidy-up of names across the tools. Other files rename loop variables: akTestBitrate, item2 and item3 become bitrate, samplerate and tag, and ex2 becomes ex. An unused counter goes away, and redundant int casts in a progress label go too. None of those touch this routine, so nothing else needs to change with the rename. The identifiers are locals, so no other code can refer to them.

The edge cases stay exactly as they are today. An empty parts box still makes int.Parse throw, and the catch logs it. "0" still gives an infinite part_duration, so the first pass hits the clamp and emits one part covering the whole file. An uneven split, such as 10000 ms in 3 parts, still ends its last part at exactly 10000 instead of 9999.99. Because the conditions are unchanged apart from their names, the comparisons keep the same operators: >= for the clamp, <= for the loop, and == after rounding.

A test should pin down the split output for a few lengths and part counts. 60000 ms in 5 parts should give five pairs at 12000 ms steps, ending at 60000. 10000 ms in 3 parts should end exactly at 10000. "0" should give a single pair from 0 to the full length. _times_from and _times_to should always have equal counts. For the casts, building the project is the main check. A quick conversion should also confirm that ID3 tags are still written to the destination file after ConvertDone fires.